In the services code, a few spots carry small oddities that make them harder to read. A constant error message is wrapped in a single-argument string.Concat. A web-settings lookup is held in a variable called OTPDate, though it holds the "EnableOTPMobile" setting and not a date. An app setting gets a redundant ToString call. These should read plainly, with no change in behavior.

In the account-info path, a 500 response throws an ApplicationException whose message is built with string.Concat on one literal. That call only returns the literal, so passing the string directly gives the same message. In the web-settings handling, the FirstOrDefault result for the "EnableOTPMobile" entry is named OTPDate, which suggests a date. I'll call it otpSetting. OTPStatus still comes from its Value through the null-conditional, so a missing entry still yields a null status, as the nearby comment says. The discovery-document call reads AppSettingsManager.Settings["Authorization:DiscoveryDocument"] and calls ToString on it. Other code stores Settings indexer results straight into string variables, so the indexer probably already returns a string and the call is redundant. I should confirm that type before I drop it.

The same cleanup of confusing local names is going on in sibling services: tokenUrl, the image URL names, and response in place of jObject. I'm keeping this file in line with them and not changing any logic. The unusual 500 check, the lazy brand query and the exception handling all stay as they are. No new test is strictly needed. Existing coverage should still see the same exception message on a 500 and a null OTP status when the setting is absent. A check that the discovery endpoint is still read from the same setting key would also be useful.